On the victory popup, if the player taps the watch-ad button and the video is still playing or pending when the 10-second auto-collect fires, the reward is paid twice. The auto-collect should pay only when the popup is still open and no video has been started.

When Condition[4] of TutorialMgr is set, the victory coroutine waits 10 seconds. It then calls GetBonus and Close if myObj.activeSelf is still true. OnClicAdBtn clears isActive before calling ShowVideoAD(true), but the view object stays active while the ad runs. So the timer still collects, and the video's completion pays again. The existing comment also says a failed ad closes the popup with no payout. From ADPlayMgr, it probably calls OnVideoFinished(false) on failure and pays once, so the comment needs correcting too.

The ad button already uses isActive as its "still collectable" guard. So I gate the auto-collect on isActive instead of activeSelf. That covers both the closed view and a started video, assuming Close also clears isActive, which I still need to check. I am not adding a separate flag for this. A test should trigger the auto-collect path, tap the ad button, wait past 10 seconds and assert that gold was added exactly once.